When the mouse points somewhere the placement raycast does not hit, such as the sky or outside the positionMask layers, the placement prototype jumps to the world origin. It should stay where it last was, so that it does not flicker to the origin while the user moves the cursor.

The position provider lambda passed to the placement setup calls Physics.Raycast from the camera through Input.mousePosition, limited by MAX_RAYCAST_LENGTH and positionMask. It ignores the boolean result and always returns hit.point. On a miss, hit stays default, so its point is Vector3.zero, and the prototype snaps to the origin. The comment even says so. This is the bug.

The simplest fix is to check the return value of Raycast. On a miss, I return the prototype's current position, taken from placement.GetPrototypeRenderer().transform.position. The prototype then freezes in place instead of jumping. I prefer this over caching a last-hit field because the renderer already holds the last applied position. This assumes the renderer is available whenever the lambda runs, which I still need to check in the placement code. A test should aim the ray at empty space and check that the prototype keeps its previous position rather than moving to zero.